The map tile and pole index folders are hard-coded to G:\OMVT\ and G:\PPLX\, so the landbase only works on machines with that drive layout. Users need to point them elsewhere without rebuilding, and G: should stay the default when nothing is set.

Right now the constructor sets LandbaseControl.cMapTileBase and LandbaseControl.cPPLX_Base to fixed G:\ paths just after it creates the LandbaseForm. Both are static strings on LandbaseControl; the landbase draws no map tiles, so cMapTileBase is only kept as set. Anyone whose tiles or index live somewhere else has to edit the source. I'll read the environment variables OIKONOMOS_OMVT and OIKONOMOS_PPLX and fall back to the current G: paths when a variable is unset. That leaves existing setups unchanged. I chose environment variables over a settings file or a dialog because it keeps this to two lines in one place, with no new UI or persistence.

One edge case: the values are probably joined to file names by plain concatenation, so the folders need a trailing separator. I'll note that in a comment rather than normalise it silently. An empty string is not null, so it would not fall back to G:. A test should set each variable and check that the static field picks it up, then clear it and check the G: default.